The BBS board list page fails to compile, so the forum cannot load. Its Profile and ApplicationInstance properties reach the request context in a way the compiler rejects. The page should build and return the same profile and application objects as before.

Both properties in Communion_Bbs_BoardList read Context through a cast of this to System.Web.UI.Control. Context is a protected member of Control. C# only allows a protected member to be reached through a qualifier of the calling class's own type or a type derived from it, so access through the Control-typed expression is refused. Reading this.Context reaches the same member through the page's own type, so it compiles. Because the member is the same, the HttpContext is the same and the behaviour does not change. Dropping the properties instead could break callers, so I keep them.

The ApplicationInstance cast to ASP.global_asax only succeeds if the running application really is of that type, so Global.asax has to inherit the global_asax class. Other pages with the same cast pattern probably need the same fix. A test should check that the page compiles, that Profile returns the DefaultProfile, and that ApplicationInstance returns the global_asax instance without a cast failure.